The surrogate-form tests reach FrmAccertamento by writing the application and applicant straight into the database through the insert routines, with hard-coded globals, and then showing the form. That skips the real flow users go through. The setup should instead start a new application from the menu's Nuova domanda and save the applicant through the anagrafica screen, so the tests exercise the same path a user does.

Today the Accertamento helper in SurrogheTests runs inside Ui.Run: it reads the INI, checks the connection, and sets Glob_AnnoCorrente, the patronato "001", the office "01", the number and ModalitaFlusso = 0 by hand. It then calls INSERISCIDomanda and INSERISCISoggetto with a fixed ROSSI fiscal code and shows FrmAccertamento directly. None of the menu, the patronato setup or the anagrafica save is touched, so a break in that chain would pass unnoticed. It also means these tests keep their own copy of the setup. DomandeTests already drives that chain: OpenList clicks btnNewDomanda and answers the patronato prompt, and Anagrafica enters the number, inserts and saves R0. I want to reuse those instead of writing a third path, so I make OpenList, Anagrafica and the Rossi code Friend, and the helper clicks btnNext on the returned FrmAnagrafica and waits for FrmAccertamento as before. The rest of the helper stays as it is.

One thing to check is OpenList's first flag, which defaults to True and expects the patronato prompt. If several surrogate tests, or DomandeTests, run in the same session, the prompt may already have been answered. I need to look at how session state is reset between tests. I also need to confirm that btnNext from the anagrafica really lands on FrmAccertamento for an adult applicant. Rossi (born 1960) should be fine there.